When a preview file is downloaded and the server answers with an error status such as not found, the failure should surface as an HTTP request error. No file should be left at the target path, so an error page is never mistaken for real content.

The download helper in PreviewServices, DownloadFileAsync, is non-public and static and takes a URL and a destination path. I need to confirm how it handles the response. It probably streams the body to disk without checking the status code, which means a 404 leaves an error page sitting where the preview expects the file. The fix belongs in the helper. It should check the status before it opens the destination file, probably with EnsureSuccessStatusCode. If the file is already created before the failure, it should be deleted on failure instead, so no partial or empty file remains.

The test should pin down both outcomes. It requests a missing path from the local Browser.IconServer and expects an HttpRequestException. It then asserts that the target file does not exist once the server is disposed. The method is not public, so I reach it through reflection and invoke it to get a Task. Using GetAwaiter().GetResult() unwraps the exception, so the assertion sees HttpRequestException rather than an AggregateException.